After viewing fleet awards, or after adding a friend from the friends ranking, the player can't back out of those screens cleanly: the return buttons need to close them. Reopening the ranking must then show the newly added friend, so the list matches the current friendships.

The fleet friend tests stop at the point where the award screen is open, and where Bob has just become a friend from his profile. Nothing checks what happens when the player leaves. UIFleetAward's ComebackButton should lead back to UIFleet2, and UIFleet2's title ReturnButton should close it completely. From Bob's profile, the player presses UIPlayerDetailInfo's ReturnButton twice, probably because one press steps back through a nested view. Then UIRankInFriendsInterface's return should close the ranking. The likely problem is that the friends ranking keeps its old data, so reopening it after AddFriend leaves Bob out.

I'll make the return paths close these screens and rebuild the friends ranking each time it is shown. Reusing the cached list won't work, since friendships can change in between. The test should check three things: UIFleet2 is gone, UIRankInFriendsInterface is gone, and after UIMainInterface_RankButton the printed scene contains "playerNameLabel: prof_bob | scoreLabel:".